Loading the support FAQ breaks too easily. If the server download times out, users may get no FAQ at all instead of the bundled copy. Likewise, a single entry with no question or no answer empties the whole list. A slow network or one bad entry should cost at most that entry, never the whole FAQ.

When the internet is available, the loader creates an HttpClient and never disposes it. It fetches the plist and falls back to `saved` only when the fetch task `IsFaulted`. A time-out does not fault the task; it ends Canceled. Reading `t.Result` then throws, and that exception probably lands in the outer `catch (Exception)`, so the bundled copy is lost as well. I will key the fallback on `TaskStatus.RanToCompletion` instead. Then faulted and canceled tasks both keep `saved`, and only a real result replaces it. I will also scope the client with a `using` declaration so it is disposed, which needs C# 8; the project's language version still needs a check.

Parsing has the same all-or-nothing flaw. `CreateSupportItem` expects each `dict` to have a `key` and a `string` element. One malformed dict throws, and the comment says the whole result is emptied. I prefer a filter before the select that skips any dict missing either element. Catching errors per item inside the select would be the other option, but it hides other faults too. Tests should cover two things: a canceled fetch still yields the bundled items, and a document with one incomplete dict returns all the other entries.